When a DD or Series I locator is picked, the download workflow can't get to the locator over Bluetooth. The app registers the Bluetooth link for the locator type, but nothing supplies the phone-side Bluetooth transport that link is built on. Nothing registers the per-locator service the workflow uses to talk to the device either. Downloads should work end to end for both locator types, through the same link the fragment opens before a download and disposes after it.

Right now `RegisterLocatorServices` registers, for each locator type, a repository, a CSV exporter, a singleton `IBluetoothService` (`DdLocatorBluetoothService` or `SeriesILocatorBluetoothService`) and the workflow service. Both Bluetooth services now take an `IPlatformSpecificBluetoothService` in their constructor, and nothing maps that interface to anything. Resolving `IBluetoothService` would therefore probably fail. The workflow also depends on `IDdLocatorService` or `ISeriesILocatorService`, and those have no registration here. The fix is to register `AndroidBluetoothService` as the platform link once, before the type branch, since both locator types use it.

The locator services have to talk over the exact link the fragment opened with `OpenPort`. If I registered `DdLocatorService` as a plain type, Unity would build it with whatever `IDdLocatorCommunicationService` it could find. That might be a fresh, unopened instance, or no registration at all. So I register a factory that resolves the singleton `IBluetoothService` and casts it to `IDdLocatorCommunicationService` or `ISeriesICommunicationService`. The cast holds because `DdLocatorBluetoothService` and `SeriesILocatorBluetoothService` implement those interfaces. The factory keeps one object for both roles, so the open port and the Series I device info read at open time are shared. I'm adding the using directives for the Locators contracts and services namespaces.

The `IPlatformSpecificBluetoothService` registration is transient, which is fine because only the singleton `IBluetoothService` consumes it. Locator types other than these two still get no locator service, as before. A test should pick each locator, open the resolved `IBluetoothService`, run `DownloadAndWriteToDatabase` and check that the sessions are stored. That confirms the workflow reaches the device through the same opened link.